Callers of the message dialog have no way to find out when it closes. Each caller has to hook every button it registers just to learn the dialog has gone away, and a close from the device back press is easy to miss. The dialog should let a caller pass one callback when setting it up, and that callback should run once whenever the dialog closes, whatever closed it. The optional picture in the dialog is unused and should go.

Today `Setup(title, body, image)` clears the registered buttons, fills the title and body labels, and shows or hides a `picture` Image depending on whether a sprite was given. Closing goes through the base class's `Close`, and the dialog itself remembers nothing about who opened it. A caller that needs to react to the dialog going away has to attach that reaction to each button's action, and the back button is one more path to cover. I'll drop the image parameter and the `picture` field. In their place `Setup` takes an optional `Action onClose` and stores it, and `Close` gets overridden to call that action. A single hook at `Close` covers every button and the back press without touching each registered action.

Order and repetition matter here. In `Close` I copy the callback to a local and clear `_onClose` before calling `base.Close()`, and only invoke it afterwards. That way a second `Close` does not fire the callback again, and a callback that reopens the dialog and calls `Setup` again isn't wiped or fired twice. `Setup` also resets the callback each time it runs, so a reused dialog never carries a stale one. Any caller passing a sprite as the third argument will now fail to compile and needs updating, and the prefab reference to the picture probably needs cleaning up. A test should check that the callback fires exactly once whichever button closes the dialog, including the back press. It should also check that a repeated `Close` does not fire it again.